Buttons built under the same parent all land at the same spot, so the UI click lookup can't tell which is really on top; it should treat a button as covered only where a builder deliberately stacks it. Background music setup is also copied between scenes. It should play again whenever its object is re-enabled.

Right now Button calls Obj(name, parent) with no position, so every sibling button sits at the same local position. Once the click finder treats an active later sibling button at the same localPosition as covering an earlier one, any page with several buttons, like FreeBtn, PayBtn and UseBtn on the role page, would wrongly hide the earlier ones. So I'll offset each button by 100 times the parent's current child count. That count is read before Obj adds the new child, so it counts earlier siblings of every kind, labels included. Two buttons then share a spot only when a builder moves them there on purpose. Fixed spacing is simpler than having each builder pass coordinates, and the exact spot doesn't matter anyway.

The background-music block (tag "BackgrounMusic", SoundControl as 背景音乐, Play) is duplicated in two scenes. I'll move it into a Music helper beside Sound and also set playOnAwake, so a re-enabled object starts again. The odd tag spelling stays as it is, since other code probably looks it up by that name. Tests should check that a deliberately stacked later button hides the earlier one from the finder, that plain siblings stay findable, and that the music is tagged and has playOnAwake set.